The logging code names the configured system log level `_env` in both the level-filtering write path and `WriteException`. The name suggests an environment value or a private field, but it is really a local copy of `Settings.SystemLogLevel`. That makes the verbosity comparisons harder to read and easy to misread when someone edits them. The local should be renamed so its meaning is obvious where it is used. The rename must not change behaviour: which messages are kept, which files they go to, and how exceptions are recorded all stay the same.

Right now each method reads `Settings.SystemLogLevel` into a local called `_env`. The write path returns early when it equals `LogLevels.None`. It keeps a message when `LogLevel <= _env`, since higher values are more verbose, and it also writes to the "dbg" file when `_env >= LogLevels.Debug`. `WriteException` returns at None or Normal. Otherwise it calls `Write` with `_env` as the level, passing `ex.ToString()` at DeepDebug and `ex.Message` otherwise. Every one of these checks compares against the configured level. The underscore prefix and the word "env" hide that, and this is exactly the part of the code where a flipped comparison would slip by unnoticed.

I am renaming the local to `configuredLevel` in both methods. That name matches what the comments already say ("With Debug configured", "Logged at the configured level itself"). I thought about reading `Settings.SystemLogLevel` directly at each use instead. I'm keeping the local because it captures the setting once per call, so a concurrent settings change can't produce mixed decisions within a single write. It also keeps the lines shorter. Every comparison operator and branch stays exactly as it is.

Because both locals are method-scoped, no other code is affected. A test should pin down the existing behaviour:
- With Debug configured, Normal and Debug messages are kept, DeepDebug is dropped, and the dbg file is written.
- At Normal, `WriteException` records nothing.
- At DeepDebug, it records the full `ToString` output.